The cooling simulation result only carries the deliveries from sources to sinks. It does not say which generators served room cooling and which served process cooling. It also lacks the hourly process demand each bound cold store follows and the hourly process supply temperature. Evaluations and reports need these to explain and check the cooling results.

Today the result class holds only Lieferung, a Kaeltelieferung that starts out empty, as its documented cooling output. Anything computed during the run about how generators are split between room cooling and process cooling is not kept once the run finishes. The same goes for the hourly demand that a bound cold store has to cover and for the process-side supply temperature. I want these on the result object so downstream code can read them directly instead of working them out again.

I am adding three public fields: Zuordnung of type Kaeltezuordnung, Gebunden_stuendlich as a jagged array with one hourly series per cold store, and ProzessVorlauf_stuendlich. Unlike Lieferung, they are not initialised, and null has a stated meaning for each: no cooling delivery rows, no bound stores, or no process cooling. The doc comments spell out those null cases so consumers check for them. The code that fills the result still needs a look so it sets these fields. A test should pin that each field stays null in its documented case and is filled otherwise.